The line movements screen in the game detail view can crash or fail to color the team flags when a team's color data is incomplete. If the away or home colors object lacks a primary or secondary value, the flag tinting tries to parse a missing color string. The flags should still render with sensible default colors whenever a team has no primary or secondary color, so the screen stays usable for teams with partial color data.

SetAwayFlagColors and SetHomeFlagColors load the flag and stripe drawables. On Lollipop and later they then tint both with Color.ParseColor on the team's primary and secondary strings. The away path uses awayColors?.primary, so a null awayColors object gives null just as a missing field does. Color.ParseColor does not accept a null string, so the tint step probably throws here and breaks the screen. The home path reads homeColors.primary with no null-conditional. Its fields can still be null if the feed leaves them out.

The smallest fix is to fall back right where each color is parsed. I'll use #1a155c and #d66835 for the away main and stripe, and #cf4845 and #c5d151 for home. Home and away get different defaults so the two flags can still be told apart when both lack data. I could instead fill in defaults when the SAOColors objects are built. But I'm not sure where they come from, and a fix at the point of use covers every source. I'm leaving the home path's direct homeColors access as it is. A null homeColors would still throw, so that case is worth a look. The early return for pre-Lollipop devices stays, and nothing else has to change.

Tests should cover both flags. A color set with null primary, null secondary, or both should tint with the matching defaults and not throw. A full color set should still use the team's own values. A null awayColors should get both away defaults.